The round tests drive the UI by invoking script handlers directly: "call UiRoundScript OptionsBtnClicked", "call UiMenuScript PlayBtnClicked", and so on. Those calls pass even when the button is missing, hidden, not interactable, or not wired to its handler. So the tests do not show that a player can actually do what they describe. The tests should press the real buttons by name, the way a player would. They should also show that a button which is not on screen cannot be pressed. The only exception is a button the game deliberately keeps hidden.

The round tests reach the UI through the "call" command, which finds a component and invokes a method on it. "call UiRoundScript CameraModeClicked" runs the camera-mode toggle whether CameraModeBtn exists, is visible, or has that method as its click handler. The pause-menu test calls OptionsBtnClicked, SoundBtnClicked, ResumeBtnClicked, RestartWithUpdateBtnClicked and BackToMenuWithUpdateBtnClicked in turn. That proves the handlers work, but not that the menu offers them. Some tests in this file already use "click Level1", so a name-based button press exists. I want every step a player can take to go through it.

Switching to "click" only works if the scene the tests build wires each round button to its handler. The scene builder creates OptionsBtn, CameraModeBtn, ResumeBtn, RestartBtn, SoundBtn, LevelsBtn, ExitGameBtn, NextBtn, ResultsRestartBtn, ResultsLevelsBtn, GooglePlayBtn, LeaderboardBtn and OkBtn without any click target. It needs to pass each button's UiRoundScript method when it creates the button. The names do not match the method names one to one, so I have to map them carefully. RestartBtn in the pause menu goes to RestartWithUpdateBtnClicked, while ResultsRestartBtn on the results screen goes to RestartBtnClicked. LevelsBtn goes to BackToMenuWithUpdateBtnClicked, and ResultsLevelsBtn goes to BackToMenuBtnClicked. GooglePlayBtn goes to GooglePlayPlatformClicked. If I mix these up, the tests click the right name but run the wrong behaviour, so the assertions after each click have to check the actual outcome. The restart test checks that modifications are 0 and the stepper is back to 1. The levels test checks that the scene becomes 0_levels.

The menu, help, preview and tutorial tests need the same treatment. That includes GoBtn on the preview screen and the tutorial's TutorialOkBtn and GoOnBtn. Several tests enter the level list from the main menu with "call UiMenuScript PlayBtnClicked" followed by a wait. I would rather share one clicked sequence for that than repeat it. Appending "show" to a shared array needs System.Linq in this file.

Two buttons cannot be clicked honestly. The round always hides its exit button, and the menu hides its quit button. Clicking them should fail, yet the tests still need to exercise quitting and saving on exit. For those I keep the "call" and add a comment saying the call is what the button would do. That makes the exception deliberate rather than leftover.

The main benefit of clicking is that hidden buttons now matter. After Resume closes the pause menu, ResumeBtn is no longer active, and a click on it should report "no active button ResumeBtn" instead of quietly resuming again. I want a test to pin that text, so a regression where the menu stays clickable behind the game is caught. The camera-mode check also becomes stronger. It already asserts that CameraModeBtn shows as not interactable while the camera flies back, and the later click now goes through the button itself.

I have to watch timing. Clicking should not add frames the direct call did not. The existing waits, such as "wait 0.2" after NextBtn and "wait 0.1" after restart, stay as they are. The assertions on scene names, stepper counts and timeScale then tell me whether the wiring and the sequences are right.